Under Mono, rendering the main frame to a bitmap gives only the frame itself: its border, caption line and logo. None of the child controls show up, although on Windows the same call captures the whole window. We use these captures for screenshots and checks that run on both platforms, so a Mono capture should match what Windows produces, with every visible child in its place.

Frame paints its own chrome in OnPaint: the rounded border path, the caption separator at CaptionHeight, and the link glyph. It relies on the inherited DrawToBitmap for captures. On Windows that inherited call also paints the children. Mono's version paints only the control it is called on, so the children are missing. I can't change Mono. I also don't want a separate capture path that callers have to choose between. So Frame gets its own DrawToBitmap that hides the inherited one. It calls base first, and only when the runtime type "Mono.Runtime" exists does it walk the controls and composite each one. On Windows, adding children again would draw them twice, which is why the check is needed.

For each child I draw into a temporary bitmap of its size and blit it at the parent offset plus the child's Left and Top. Then I recurse so grandchildren land at the right accumulated offset. I go from the highest index down to zero, so the later-indexed controls are drawn first and the first-indexed ones end up on top, which matches the z-order. I skip controls that are invisible or have zero width or height, because Bitmap won't accept a zero size. One catch: since this method hides rather than overrides, a caller holding the form as a Control still gets the base behaviour. The capture callers probably need a check that they use a Frame reference. A test should show that a capture under Mono contains child pixels, and that on Windows the output is unchanged.